Two comments in the navigation menu setup carry internal issue numbers: the one above the billing/receipt logic block and the one above the cash book entry that depends on the SVZ option. Those numbers mean nothing to a reader of the code. The comments should keep their descriptive wording without the ticket references.

The menu construction adds items in sequence. A comment marks the "Belegslogik" block, which is guarded by !deactivateProductsAndBillingLogic. Another marks the "Kassenbuch" entry, which is added only when svz is non-null and svz.CashBalanceOptions is not CashBalanceOptions.off. Both comments contain a hash-prefixed number that points into an issue tracker. That reference goes stale and tells a maintainer nothing about what the code does. The descriptive German text is the useful part, so I keep it and drop only the numbers.

I could rewrite the comments more fully, or translate them, but that widens the change with no real gain. This is a comment-only edit, so behaviour, the conditions and the order of MenuItems all stay exactly as they are. No test is affected. A quick build that confirms it still compiles is enough. Other files may hold similar ticket references, and I'd have to look before touching them.